The batch operation that changes radio IDs from a CSV file no longer matches the shared server accessor and the UI-model conversion helpers it relies on. The call that counts all radio system summaries and several calls that turn server records into UI models are out of step with those helpers, so this code needs bringing back into line. The operation should work exactly as it does today. It should still load every system summary in pages, validate each row against the right UI model, and refresh the view cache with the same items.

Today the operation counts all radio system summaries through `ServerAccessor.GetInstance().GetAllRadioSystemSummariesCount()` with no arguments. It then pages through them in steps of 100 so each CSV row can be matched in memory. For each row it converts an `APXRadioSystemSummary` to a `RadioSystem` for `_uiValidationService.ValidateWhenEditRadioSystemColumn`. When updating the view cache, it converts either an `APXRadioSystemSummary` or an `APXRadioSystem` (with the radio passed in) to an `AstroSystem`. Every one of these conversions spells out both generic arguments of `ToUiModel`. The codeplug-upgrade operation does the same for `RadioSummary` to `RadioBase`.

The shared pieces have probably moved. The count method now expects an argument, which I take to be an optional filter. The conversion helpers no longer take the source and target as explicit type parameters, so the current call sites don't fit them. I pass `null` to the count call because this code really does want every system summary, not a filtered subset; the paging loop depends on that total. For the conversions, I drop the explicit type arguments rather than recreate a two-parameter generic shim. Letting the compiler pick the overload from the source type keeps each call tied to whatever conversion the helper defines for that record type.

The risky part is that one source type, `APXRadioSystemSummary`, was converted to two different targets: `RadioSystem` for validation and `AstroSystem` for the view cache. Once the target is no longer named at the call, the chosen conversion must yield something that fits both the validator's parameter and the `List<AstroSystem>`. I still need to confirm how `RadioSystem` and `AstroSystem` relate and what type the summary conversion now returns. I also need to check that the `APXRadioSystem` overload taking an `APXRadio` still exists and builds the model from the radio whose template was just attached. Other callers of the count method and of `ToUiModel` elsewhere probably need the same adjustment.

A test should pin that the count with `null` gives the full total, so paging still visits every page. It should check that validation receives a correctly populated model for the row's system. It should also check that both view-cache paths still publish `AstroSystem` items whose ID matches the record's UUID.